In MapViewController, several local variables and parameters have names that say nothing about what they hold. These include `ran` and `ran2` in the falling-leaf routine, `intVector2` in `GetCurProperIdx`, `idNum` on `GetPrefab` (which is actually a `GridType`), and `data2` in the grid-data factory. Reading the code means working out each value's role from its usage, and the mismatched `idNum` is actively misleading. I want these renamed to reflect their purpose, with no behaviour change, so the class is easier to read and maintain.

In the leaf coroutine, a random delay is drawn between `minTime` and `maxTime`. The code waits that long, then picks the first idle leaf and starts its animation with a second random value from -1 to 1. That second value is passed to `StartLeafAnim` and is probably a direction. The names `ran` and `ran2` hide both roles, so I'll call them `delay` and `direction`. `GetCurProperIdx` walks the children of `itemContainer` backwards from `childCount - 2`. It parses the last token of each name as a y value and compares it against the parameter's `Y`. Elsewhere in the file the grid coordinate is called `coorPos`, so I'll use that name instead of the type-echoing `intVector2`. `GetPrefab` takes a `GridType` but calls it `idNum`, so `type` fits. In the factory, `data2` becomes `baseData`, which makes clear that it is the plain `BaseGridData` fallback after the specialized branch.

I'm choosing renames over restructuring. `GetPrefab` ignores its argument and always returns `prefabs[0]`, but changing that would alter behaviour and isn't in scope. Renaming the parameter at least makes the unused input obvious to whoever revisits it.

All the renames are local variables or parameters. C# call sites pass arguments positionally unless named arguments are used, so I still need to search the project for calls to `GetCurProperIdx` or `GetPrefab` that use `intVector2:` or `idNum:`, since those would break. The new `baseData` must not clash with the `data` variable declared in the earlier branch. It sits in a different scope and has a different name, so that's fine. There's no logic to test. The check is that the project compiles and that leaves, item ordering and grid creation behave as before.